When the device link fails while connected, for example during "dump all", the window does not reset cleanly. The user should see exactly one error message. The connection should then be gone, the blackbook list should be empty, and the COM port selector should be usable again.

Right now Send catches any exception, logs it, closes the port and calls statusHandler synchronously, while we are still inside the operation that called Send. The handler probably resets the window: it clears the connection, empties lbx_blackbook and re-enables cb_comport. Because it runs mid-operation, the caller continues against a half-torn-down form and may report the failure again. Any later Send on the closed port also starts the exception path over and raises the handler once more. So I return null early when port is null. I record IsOpen before Close and raise the handler only if the port was open, so it fires once. When a SynchronizationContext exists, I post the handler instead of calling it, so it runs after the current operation ends. Without a context, it is still called directly.

The doc comment needs to say that a closed port also yields null. A test should connect, stop the device, then invoke btn_dumpall_Click and pump messages with Application.DoEvents. It should assert a single dialog message, a null DeviceClient.Connection, an empty blackbook list and an enabled port combo box.